Views in the sample module and other forms each reach error reporting through their own `LogAndShowErrorMessage(ex)` helper. Code that does not derive from that form, such as a standalone dialog, cannot use it. Logging and showing a caught exception should work the same way from anywhere in the project.

In this view, each of the four event handlers wraps its work in a try/catch. The catch calls `LogAndShowErrorMessage(ex)`, which is probably an instance helper on this class or its base form. That ties error reporting to the form hierarchy. The new image dialog in the station manager derives straight from `Form` and still needs to log and show load failures, so I am moving the behaviour into an extension on `Exception`, reached through `GALMETRA.Common`. This view then calls `ex.LogAndShowErrorMessage()` in each catch. I could have added another instance copy to each form, but that duplicates the logic and can drift.

This file probably needs a `using GALMETRA.Common` directive if it lacks one; I still need to check that. I also need to check whether the old instance helper is removed or kept, and update other callers. Even if a member with the same name stays on the form, `ex.LogAndShowErrorMessage()` still binds to the extension, since only instance methods of `Exception` win over extensions. A test should pin down that an exception thrown in each handler is still logged and shown exactly once, as before, with the same message.